Group and host deletion and drag-and-drop in the tree have gaps that the tests do not catch. Deleting a group that holds several subgroups or several hosts directly can leave some of them in the saved configuration. A deleted host's remote-desktop control can stay attached to the panel after its node is gone. Dragging a group onto itself or onto one of its own subgroups should change nothing, and the saved hierarchy must stay intact after a restart. These cases need tests so they do not break again.

The existing group-deletion test builds only one subgroup and one host directly under "Servers". The configuration code iterates over a SelectNodes result while it removes those same nodes, and that iteration can stop early. With only one entry per list, the test cannot tell whether the loop ran to the end. I am changing the configuration code to copy each list before it removes anything. So I am extending the test with a second subgroup, "Second", and a second host, "db", under g1. This forces at least two removals from both the child-group list and the child-host list. The existing checks after Restart should then show whether everything under the deleted group is actually gone.

For both host deletion and group deletion, it is not enough to check that the control has disconnected. I also want to assert that the RDP control's Parent is null, so that a deleted host's control is known to have left the panel. The disconnect handler is also changing to return early when the node can no longer be found. This matters because that event can arrive after the node is removed. The Parent assertion together with the existing IsConnected check covers that path, and the handler should not throw.

The new drop test puts "Inner" under "Servers" and the host "deep" under "Inner". It then drops "Servers" onto itself and onto "Inner", which is probably the drag of "Servers" onto its own child. Either move would create a cycle or detach the group. After Restart, the test asserts that "Servers" is still under "Hosts", "Inner" is still under "Servers", and "deep" is still under "Inner". Checking after a restart confirms that nothing bad was persisted, not just that the tree looks right. The drop handler's guard against these targets still needs a look so I can confirm it covers both cases.